The manager punch-editing screen has two flows with no test coverage, so a regression in either would go unnoticed. The first is editing an existing shift so that both punches move past the old end time; the saved punches should come out exactly as entered. The second is adding a shift from a scheduled slot; the new punches should be stored and the screen should show the exceptions they produce. I want regression tests that pin both behaviours against the stub server, so managers' corrections and new shifts don't get silently dropped or mangled.

Both flows go through ManagerEditPunchesViewModel running in ManagerShell against the WfmStub server. In the edit case the order of the edits matters. If I seed a START_SHIFT at 6:30 and an END_SHIFT one minute later, then move the start to 9:00 first, the start briefly sits after the old end. Validation or save logic that compares the new start with the stored end, or that re-sorts punches between the two edits, could reject the save or swap the records. So the test calls OnEditShift, sets Punches[0] to 9:00 and then Punches[1] to 17:00, expects Save to return true, and checks that employee 1002's stored punch times are exactly 9:00 and 17:00 in that order. I wait until both punches are loaded and the second has an Actual value before editing, so the test never acts on a half-loaded view.

The add case opens the screen with an employeeId and shiftId of 504 rather than a punchedShiftId. I expect IsNewShift to be true once the two punches load and CanEditShift is set. OnAddShift should open the time picker seeded with the scheduled start, Week plus three days at 8:00, which I check through the "start" parameter of the last item in shell.Shown. Then OnReturn with 8:15 and 16:30 stands in for the manager's entry.

After that the test waits for IsNewShift to go false and for one minor exception to arrive. It then asserts that both punches were persisted with those times, that the major exception is "Out Late" and that the minor one is "In Late". That pins the split between severities as well as the fact that exceptions load after the add. I only need new facts in the existing test class; the production code is left alone.